The test helper that launches the stub player as a process cannot send anything on standard input. That leaves the interactive start (without -batchmode), which reads device commands from stdin, untestable. Tests need to feed it a scripted set of commands and then end the input.

Player.Run builds a ProcessStartInfo for "dotnet UnityPlayer.dll" plus the given args, with a throwaway HOME unless one is passed in. It starts the process, reads stdout and stderr asynchronously, waits up to timeoutSeconds and kills the process tree if it overruns. Nothing is ever written to the child's stdin. An interactive run, which reads its device commands there, would either block until the timeout or see whatever stdin it inherits, so its behaviour cannot be pinned down. I'll add an optional input string that defaults to null. Existing callers stay unchanged, and a test can pass the whole command script at once.

Writing all of it and then closing StandardInput mimics a shell pipe: the player sees EOF and should finish on its own, not hit the kill path. I write after BeginOutputReadLine so a chatty child can't fill the output pipe and deadlock. For StandardInput to exist, RedirectStandardInput has to be set on the start info; that still needs a look. When input is null, stdin is left alone. A test should pin down that piped commands take effect and that the process exits cleanly before the timeout.